When the button logic graph fires its SetTrigger step and the local GameObject variable (local_Purte) has no object assigned, the script throws a null reference instead of quietly skipping the animation trigger. The button should keep working, just without animating a missing door.

In Relay_SetTrigger_13, after the debug-break check, the code calls GetComponent<UnityEngine.Animator>() directly on local_Purte_UnityEngine_GameObject. It already guards against a missing Animator with a null check before calling SetTrigger. It does not guard against the GameObject itself being null, though. If the graph variable was never assigned, or the object was destroyed, the call throws before that existing check ever runs.

The smallest fix matches the guard style already there. I resolve the component only when the GameObject is non-null and otherwise yield null, so the existing null check skips SetTrigger. I prefer this to adding an early return because the rest of the relay's flow after the if-block then behaves the same as when the Animator is missing. Other generated relays in this file that call GetComponent on graph variables probably need a look too. A test should run the relay with local_Purte unset and confirm there is no exception and no trigger. It should also confirm that with a valid animated object the named trigger still fires.